The chart code's performance scaling, which system balance calls, has to produce the same compressibility and accessory-loss corrections as the aerodynamic selection. It must do so without leaning on where the charting class happens to sit, because the charting code is being reorganised. Charts, system balance and selection should not drift apart, and the fan-law results need to be checkable in unit tests against hand-worked numbers.

In the scaling routine, the catalogue point is first corrected. If the fan's selection information asks for compressibility and the caller does not ignore it, the code computes a KpR factor from the catalogue and target diameters and speeds, the outlet area, the air density (1.204 × ADRFactor) and the barometric pressure converted to Pa. It then multiplies volume and pressure by that factor. Outside legacy mode, it applies an accessory factor KfR to pressure when the accessories use a K-factor. Both helpers are called unqualified. That only resolves because of how Charting currently reaches the selection class's members, probably through inheritance or an imported scope. That link goes away when Charting is split into partial files with shared drawing code.

I don't want to copy the two formulas into Charting, because then the chart and the selection could disagree. Instead I'll call them explicitly on AeroDynamicSelection, so there is one definition. I still need to confirm those helpers are Shared and accessible from Charting. The order stays the same: compressibility and accessory losses act on the catalogue point before the fan-law scaling. Tests should pin the plain fan-law results for 1450→1600 rpm and 630→710 mm with static and total pressure types. They should also check that caller factors scale the values but leave efficiency unchanged. The compressibility path is probably worth a test of its own.